Several small interop and helper routines in this file are hard to read because they hold every intermediate value in a throwaway local: iterator tags, IntPtr and GCHandle wrappers, module and method handles, and a counter seeded only to be overwritten. Some also carry casts that add nothing. I want these bodies written as direct expressions so each routine reads as what it does. The result of every function must not change, including the BCD byte encoding, the word swap and the hex digit conversion, since callers depend on those exact values.

Most of these helpers build a temporary and use it exactly once. The copy, uninitialized-copy, assign and ces overloads each declare a default std._Nonscalar_ptr_iterator_tag or std.forward_iterator_tag only to pass it to the real overload. The gcroot dtor and op_Implicit wrap the stored pointer in an IntPtr, then a GCHandle, then call one member, and ctor holds the IntPtr from GCHandle.Alloc(null) before storing it. The two onexit table initializers hold the IntPtr from Marshal.AllocHGlobal(256) before encoding it, and ThisModule_ResolveMethod chains a ModuleHandle, a RuntimeMethodHandle and an IntPtr through three locals. None of these locals is reused, so I can pass default(...) inline and chain the calls without changing what is evaluated or in what order inside each body.

The gcroot op_Assign is the exception. It sets gCHandle.Target, and GCHandle is a struct, so setting a property on the value of a cast expression is a compile error. I keep the local there and only drop the intermediate IntPtr variable by casting new IntPtr(*(void**)b) directly to GCHandle.

In but, num starts at 0 and is immediately replaced by a conditional that picks either that 0 or 4. Writing the declaration as ((_Mode & 0x1) != 0) ? 0 : 4 keeps the inverted sense the comment describes, and the following |= 2 for a missing 0x2 bit is unchanged.

The arithmetic ones need a closer check. The BCD routine clamps valor to at most 99, so num is at most 9, the units part is at most 9 and num * 16u is at most 144. The sum stays within a byte, so doing the whole addition in uint and casting once gives the same byte as casting each part first. For valor 58 it is still 8 + 80 = 0x58. In invertirDword, inlining invertirWord((ushort)val) means the high word is now swapped before the low word. That only matters if invertirWord has side effects. It probably is a pure byte swap, but I will confirm. In cnv_hex, the (int) casts on c are implicit widenings from sbyte. I need to check that isdigit and tolower have no sbyte overload that would now win overload resolution.

The onexit initializers also lose their explicit (delegate*<void>*) cast on the EncodePointer result. C# has no implicit conversion from void* to a typed pointer, so this only compiles if EncodePointer already returns the field's type. I need to look at its declaration before dropping the cast, and keep the cast if it returns void*. ThisModule_ResolveMethod keeps its outer cast to delegate*<void*> because ToPointer returns void*. Nothing outside these bodies should need to change, because signatures, attributes and return values stay the same.

For tests, the values worth fixing are the pure functions. The BCD encoder should map 0, 58 and 99 to 0x00, 0x58 and 0x99, and anything above 99 should clamp to 0x99. invertirDword should give the same result as before on a value with four distinct bytes. cnv_hex should give 0 to 9 for digits and 10 to 15 for both 'a'..'f' and 'A'..'F'. but should give the same results for all four combinations of bits 0x1 and 0x2. A gcroot round trip of ctor, op_Assign, op_Implicit and dtor should return the assigned string and leave the slot null afterwards.